The TSP650II logo store mode toggle should live in the Connection menu rather than on the menu bar. Under Mono without a window manager, Esc also stops working after menu commands or dialogs, and that needs fixing. The main-program tests must keep checking when the toggle is offered.

The test registers "Back" as a TSP650II connection, starts the program and asserts that logoStoreModeItem is Visible and Checked. After switching the connection list to "Front", it asserts the item is no longer Visible. Once the item moves into the connection menu's drop-down, Visible probably stops telling us anything useful. For a ToolStripItem it reports whether the item is actually displayed, and a drop-down that is closed displays nothing. So the first assertion would fail even when the item is correctly enabled for the TSP650II. Available reports the item's own intended visibility, whether or not its parent is open, so I switch both assertions to it rather than opening the drop-down in the test.

The test should still pin down three things. The item is offered and checked for a TSP650II connection. Clicking it goes through. Selecting a non-TSP650II connection hides it. The Escape helper in the test harness also needs changing, because KeyPreview is going away and key handling probably moves to ProcessCmdKey.